The print-style list form uses local names that mislead the reader. The variable called `rentid` in the delete, edit, rename, remote-printer and picture handlers does not hold a rentid. It holds the display label from grid column 3, which is what the "系统样式" protection check compares against. Other names are misspelled (`IsDefalut`) or say nothing about their contents: `objSend`, `objBll`, `resulttmp`, `tmp`, `rdt`, `Secur`, and `user` for an integer check result. Please rename these locals so each name says what it holds. Behaviour must not change, because several handlers rely on the same fragile checks.

The form builds a grid of print layouts in `Bindata` and then reads selected rows back in many handlers. Each handler takes cell 0 as the layout id and cell 3 as something it stores in a local named `rentid`. In `Bindata`, though, the source `rentid` field is only used to decide which label goes into that column, either a system or a private label. The handlers then compare the trimmed text against "系统样式" to refuse deletion or editing. So the local named `rentid` really holds the style-kind label. Anyone who reads the name and assumes a tenant id is compared will misread the protection checks. The comment in the delete handler already has to explain this mismatch. I'll rename the local to `styleKind` everywhere it is read from cell 3.

Several other names are mislabeled or empty of meaning in the same way. `IsDefalut` is misspelled and capitalized like a property, so it becomes `isDefault`. The `BLLBarCode` instances are variously `objSend` and `objBll`, and I'll call them all `bllBarCode`. `resulttmp` becomes `response`. In `Bindata`, `rdt` is the table bound to the grid, so it becomes `styleTable`. `tmp` is the distinct projection from `ToTable(true, ...)`, so it becomes `distinctStyles`. In the constructor path, `Secur` becomes `security`. In `StyleList_Load`, the `int user` returned by `CheckUserByToken` is not a user, so it becomes `checkResult`.

I am keeping this to local renames only. The code invites more than that. The same selection-reading block is copied across at least five handlers, and the protection rests on a display string in a positional cell. Pulling these into a shared helper, or keying protection off the underlying rentid, would be better design, but it would change control flow and risk the behaviour these handlers share. A pure rename is trivial to review and keeps that later refactor easy.

Some things must not move. The quoted column names in the `ToTable` calls and in the row lookups stay exactly as they are. That includes "rentid", "printername" and the misspelled "isdefalutname", because those are source data column names, not locals. The Chinese grid column headers also stay, since the handlers and the `DataRowView` lookups for "默认打印机" depend on them. `repid`, `repName`, `SelRow`, `defprinter` and `remotemac` keep their names so the change stays focused. Every renamed local lives only inside its method, so nothing outside this file should need to change.

I need to check scoping. In the rename and remote-printer handlers, the BLL instance is declared inside a nested block after the dialog closes. `bllBarCode` must not collide with any other local in the enclosing method, and `response` likewise. Lowercase `security` next to the `Security` type is fine in C#. I'll also make sure no stale `rentid` or `IsDefalut` reference is left in a branch, because the `SelectedRows.Count == 0` and selected-row paths each assign separately.

The build is the first test. Beyond that, a quick behavioural check should confirm that nothing moved. A row labelled "系统样式" must still be refused for delete, edit and rename. A private row must still go through. Rename must still send 1 when the default column reads "是". A failed token check must still close the form.